Three input situations in the editing dialogs have no tests yet. Clicking just right of the last bar in a profile chart of the standard usage details should change no value and raise nothing. Clicking Fertigstellen in the new-floor wizard while the count box still holds letters and has not been left should create no floor and show no error. The same in the new-house wizard with letters in the height should show one error box, keep the dialog open and add no house. These are exactly the cases where a crash or half-created object slips in unnoticed, so each should be pinned down.

The test class already drives real forms: it opens a project from a template through Hauptform, imports library data with the Imp classes, shows dialogs, types with Tippe, finds controls with Steuerelement by name and counts error boxes through mMeldungen. The three new cases fit that pattern and need no new helpers. As far as I can tell the behaviour itself needs no change here. What is missing is coverage for inputs that sit just outside what the dialogs normally validate.

For the chart, the risk is the mapping from mouse x to bar index. A click at BalkenBreite times the number of bars, plus one pixel, lands past the last bar. If the index is computed by division without a bound check, it would hit one past the end of Werte. I take the Diagramm named pibArbeitsTagesP from DetailsStandardNutzung, clone Werte, send a left-button mouse-up at that x and compare afterwards. MouseUp cannot be raised from outside a control, so I call the protected OnMouseUp on PibDiagramm by reflection. That is the inner picture box that probably carries the handler. The details form needs an imported standard usage first, so I import row 0 of TB_StandardNutzung. Any exception surfaces through Invoke and fails the test.

The two wizards share a gap. Their text boxes are probably checked when focus leaves them. Tippe sets the text without leaving the box, and PerformClick on btnFertigStellen runs straight away. So the finish code meets raw letters, "zwei" for the floor count and "hoch" for the height, and a plain parse there would throw. I drive the click rather than call the finish logic directly, because only the real click reproduces the window between typing and leaving.

The expectations differ on purpose. For AssistentNeuEtage on a freshly created Haus, I only assert that gebaeude.etagen stays empty. The dialog's comment says no error box, but I do not assert on mMeldungen there. For AssistentNeuHaus1 the house creation needs a meteo station, so I import row 0 of TB_MeteoStation into projekt.meteostationen first. I then record the house count and the message count. After the click I expect exactly one more message, the wizard still Visible, and the house count unchanged. That last check guards against a house being added before validation fails.

The house test and the chart test close their forms at the end. The floor test leaves its wizard open, which the fixture teardown probably handles, and that is worth a glance. If any of these tests fails when first run, the fix belongs in the corresponding dialog's input handling, not in the test. Fixing the dialog would mean bounding the bar index or validating on Fertigstellen as well as on leave.